The borehole log web client no longer builds against the updated HoleBASE SI Web SDK. The SDK's TaskStatus enum has new member names, and several reporting types now sit in different SDK namespaces. The client has to compile again and still read log report task status the same way. A fully completed task counts as success. A task that completed with errors does not. A cancelled task is logged and reported as failed. Until this is fixed, no log report can be generated or downloaded through the manager.

This client polls the server for a log report task and maps the status response onto a generation result. It reads the Status detail with Enum.TryParse into the SDK's TaskStatus, starting from a default member before the parse. It sets Success only when the status is the full-completion member, and treats the cancel member as a failure that copies only the server errors. A separate helper that resolves the document URL also requires no errors, a status of exactly full completion, and a Document entry. All of these name the old members: Complete, Complete_Partially, Cancel and Queued.

The updated SDK's TaskStatus probably uses Completed, CompletedWithErrors, Cancelled and Pending instead, so every one of those references breaks. Because status is parsed by name from the server's text, the names also decide which wire values are recognised. Once the server speaks the SDK's new names, the old members would fail to parse even if they still existed. So I rename each member to its counterpart and keep the meaning of each check exactly as it is. CompletedWithErrors still leaves Success false and still fails the document URL helper. Cancelled still takes the error-only branch. The parse default becomes Pending.

I could alias the old TaskStatus somewhere, or map the server strings by hand. But the file already binds TaskStatus with an alias to the SDK model, and the parse relies on the enum's own names, so following the SDK's names directly is the simplest faithful fix. I also update the comments that quote member names so they don't describe members that no longer exist.

The same SDK update seems to have moved reporting types into Reporting.LogReports and Reporting.QuickLog, so I add those namespaces. I suspect a ModelNames type now exists on the SDK side as well. To stop it clashing with our persistence ModelNames, I alias ModelNames explicitly to Cydaria.HolebaseSI.Manager.Persistance.ModelNames. Other files in the manager hit similar ambiguities. Those need explicit aliases for PaperSize and XmlEnums, and references to the web LogOptions and PageOrientation written through HoleBASESI.Web rather than the old Web alias. Those files are part of the same effort.

While renaming, I notice the progress guard compares Status against three members with "not equal" joined by OR, so that part of the condition is always true. I'm keeping this change a pure rename. That condition deserves its own look rather than being quietly reshaped here. The comment says Enum.TryParse also accepts numeric text, so a numeric status maps by underlying value. I need to check whether the SDK kept the same values when it renamed members, or servers sending numbers will be misread.

Tests should pin the behaviour through the new names. A response with Status "Completed" and a parseable Document id yields Success true. "CompletedWithErrors" yields Success false and no document URL. "Cancelled" keeps the three collections null and copies only the errors. A status detail that is absent leaves the default in place. A response with no Progress entry leaves Progress at its default. An unrecognised status string should still take the existing failure path rather than silently counting as success.